The item edit dialog shows the wrong type label. When several items are selected it should say MULTIPLE, but it shows a guessed type instead. For a single item, the label should come from the item's stored type, or BLANK when there is no path. Instead it gets replaced by a fresh guess from the path text.

Separately, the rules that decide whether a path is blank, a folder, a URL, an application or a plain file exist only inside the dialog. Other parts of the app, such as dropped or command-line paths, need to classify paths with exactly the same rules.

The dialog's setup code assigns `TypeLabel.Text` first and `PathTextBox.Text` after. `PathTextBox_TextChanged` calls `SetTypeLabel` on the trimmed path text, and a programmatic change to the text still raises that event. So whatever the setup just wrote to the label gets overwritten as soon as the path box is filled. In the multiple-selection branch, the path box is disabled and set to "(複数選択中)". That string is not empty, is probably not an existing folder, and matches none of the URL or executable suffixes, so the label ends up as FILE. In the single-item branch, the carefully chosen label is replaced by whatever the path text looks like right now. That undoes the stated intent: show BLANK for a pathless item, otherwise the stored type. When `TargetPath` is empty, the text probably does not change, so the event probably does not fire and the label survives only by luck.

The smallest fix is ordering. I fill the path box first and set the label afterwards, in both branches. I'll add a short comment in the multiple branch, because the dependency on the event is easy to break again. I considered unhooking the handler during setup, or adding a loading flag that `SetTypeLabel` checks. Reordering needs no extra state and leaves the live behaviour intact: once the user edits the path, the label still follows it.

The second need is reuse. Right now `SetTypeLabel` mixes two jobs. It classifies the path, and it writes the result to the label and optionally to an item. I'll pull the classification out into a public static method that takes a path and returns an `ItemType`, with no dialog state involved. `SetTypeLabel` keeps its signature, `(string path, LauncherItem? item = null)`, so its existing callers do not change. It will call the new method, write `type.ToString().ToUpper()` to the label, and assign the type to the item when one is given. The uppercased enum names are BLANK, FOLDER, URL, APPLICATION and FILE, which match the literals used today, so nothing visible changes. The main window probably wants this method when it registers dropped or startup paths, but those call sites still need a look.

The order of the rules must stay exactly as it is, since the first match wins:
- An empty path is Blank.
- An existing directory is Folder. This check comes before the URL and extension tests, so a folder whose name ends in ".exe" stays Folder.
- A path starting with http:// or https://, or ending in .url, is Url.
- A path ending in .exe, .bat, .cmd or .lnk is Application.
- Anything else is File.

All of the string comparisons ignore case. The method does not trim its input; the text-changed handler does that, so any new caller should trim or resolve the path itself.

Tests should pin down the following:
- Opening the dialog with several items shows MULTIPLE.
- Opening it for a single item shows that item's stored type.
- Opening it for a pathless item shows BLANK.
- The classifier gives Blank for an empty string, and Folder for an existing directory even when its name ends in .exe.
- It gives Url for mixed-case http and https prefixes and for a .url suffix.
- It gives Application for each of the four executable suffixes, and File for everything else.